Remove the redundant casts left in the Unity scripts. The light-fade code explicitly casts the Light lookup to bool, and gun spawning casts Instantiate's result to GameObject. Neither cast is needed, and both add noise. Behaviour must stay exactly the same.

In Start and Update, the fade script checks for the Light component with `(bool)gameObject.GetComponent<Light>()`. Unity's Object already has an implicit conversion to bool, and it reports a destroyed or missing component as false. So writing the condition as just `gameObject.GetComponent<Light>()` gives the same truth value. The "removing the Light stops the fade" behaviour stays intact. The cast is pure clutter, so I drop it in both places and leave the surrounding intensity logic alone. A tempting alternative is `!= null`, or caching the result of GetComponent. I avoid both: the goal is a cleanup that cannot change behaviour, not a rework of the per-frame lookup.

The same idea applies in GameState. The `(GameObject)` cast on Instantiate is probably unneeded because the generic overload already returns the prefab's type. Whether GunPrefabs is typed as GameObject still needs a look. Nothing new needs testing. Existing play should still show the light fading to zero and stopping once the Light is removed, and a gun should still spawn from GunPrefabs[id].